The COM interop command classes declare their type-library flag as the bare cast TypeLibType((short) 2). That hides what the attribute means and makes the declarations harder to review. I want these declarations to say, by name, that the coclass can be created, while the metadata stays exactly as it is.

SendFolderURLLinkCmdClass carries TypeLibType((short) 2). Its doc comment already explains the ComSourceInterfaces string, but nothing explains the 2. Sibling classes have comments saying 2 is FCanCreate, and some still write ClassInterface((short) 0) for ClassInterfaceType.None. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, and FCanCreate has the value 2. Switching to TypeLibTypeFlags.FCanCreate therefore keeps the stored value the same and makes the intent readable. I am not adding more comments to explain the magic numbers, because a comment can drift away from the value it describes and a named value cannot.

Here ClassInterface already uses the enum, so this class needs only the one edit. I am applying the same change across the other *CmdClass files so they read consistently. In files that had a comment explaining the numeric values, I should remove or trim it once the values are named. The check is that the attributes reflected at runtime still report the value 2 and ClassInterfaceType.None, and that COM activation and event hookup behave as before.